Several level-setup methods have parameter and local names that do not say what they hold: a level number called `levelcount1`, a pair id called `suptype`, and a random pick called `pairId1`. The same methods appear in a few classes. Readers have to trace each call to work out what the values mean. Give them descriptive, consistent names everywhere, and leave all behaviour exactly as it is.

Today `ChooseBlockType(levelcount1)` returns `levelcount1 % 10`. `GetPairType(suptype)` switches on `suptype` and maps ids 0 to 3 to two adjacent sprite indexes, returning null for any other id. `GetUniquePairId` draws a local `pairId1` from `Random.Range(0,4)`. If the passed `pairId` is not already in the list, it returns that id. Otherwise it returns the random one when it differs and is unused, or it recurses. None of this logic is wrong. The trouble is that names like `levelcount1` and `pairId1` look like leftover copies, and `suptype` hides that the value is a pair id. My fix is to rename the parameter `levelcount`, which matches the neighbouring `TypeOfBlock(int levelcount)`. The switch parameter becomes `pairId`, matching what `GetUniquePairId` passes around, and the random local becomes `randomPairId`.

The same methods are duplicated in `BlockCreater` and `BlockCreaterOfChallengeMode`. Pulling them into one shared helper is tempting, but that changes structure and call sites. I only want clarity with identical behaviour, so I rename consistently in each copy instead. A parameter rename only breaks callers that use C# named arguments. I still need to search for any `levelcount1:` or `suptype:` at call sites. Tests should show that behaviour is unchanged: `ChooseBlockType(23)` returns 3, `GetPairType` returns the same pairs for 0 to 3 and null otherwise, and `GetUniquePairId` returns the given id when it is not in the list.